This file imports several namespaces (Drawing, GearRating BLL and its managers and view models, Model entities and enum classes, NMCP.Win, WorkflowManager.Drawing) that it probably does not need. Its imports should be trimmed to what it actually uses, so the project builds cleanly alongside the namespace consolidation under GALDALOR.NMCP.

Right now the file has using directives for GALDALOR.NMCP.Drawing, the GearRating.BLL namespaces, GearRating.Model.Entities and Model.EnumClasses, GALDALOR.NMCP.Win and WorkflowManager.Drawing. It also keeps Common.Core, Common.Win, WorkflowManager.Models, System and System.ComponentModel. Related files are moving from GALDALOR.ZALRELIO to GALDALOR.NMCP and take model types from GALDALOR.NMCP.GearRating.Model. So the Entities and EnumClasses sub-namespaces, and probably the BLL and Drawing ones, may not exist in what this project references. If they don't, each directive fails the build. I would rather drop the imports than add project references or placeholder namespaces only to satisfy directives nothing uses.

First I need to confirm that no type in this file comes from the dropped namespaces. Otherwise the build breaks, or a simple name silently resolves to a type of the same name in a namespace that is still imported. The check is mainly that the project compiles, so the new GearRatingWinTests can build and run against it.